The loading-progress controller and the full-screen controller keep state and act on things this app lacks. The Loading scene has no progress bar, and the program runs without a window. Both classes should keep their public entry points, Reinit, ToFullScreen and ToWindowScreen, so callers still work. Those calls should simply do nothing, with no leftover fields or listeners.

Right now VRSceneLoadingProgressController registers a listener for the SceneLoadingProgress message in OnEnable and removes it in OnDisable. On each message it stores the progress and writes a percentage into an optional Text. Reinit sets the progress back to zero and sets the text to "0%". PCFullScreenController sets Screen.fullScreen to true or false. In this app the Loading scene has no progress bar, so SceneLoadingController finds nothing to reset. The program also has no window. That makes all of this state dead weight, and the message subscription is pointless.

Callers reach Reinit, ToFullScreen and ToWindowScreen from other code or from UI bindings, so I keep those methods as empty public methods and do not delete the classes. I drop the progress and progresstext fields together with the listener, and I add a short comment to each class saying why it does nothing. Other files get similar cleanups, and any serialized references to the removed fields still need a look. A test should check that these methods can be called without error and that nothing subscribes to SceneLoadingProgress.